In the deployment program, the static field that holds the shared CancellationTokenSource for uploads is named CancellationToken. That is also the name of a framework type, and it reads like a token rather than a source. Give it a name that says it cancels the upload batch, so the upload code reads clearly.

The Program class keeps a static CancellationTokenSource named CancellationToken. The upload loop passes CancellationToken.Token to each queued upload. When an upload fails, the catch block calls CancellationToken.Cancel() so the remaining queued uploads end with TaskCanceledException, which the earlier catch ignores. The logic is sound, but the field's name shadows the System.Threading.CancellationToken type inside this class. A reader sees "CancellationToken.Token" and "CancellationToken.Cancel()" and has to stop to work out that it is the source, not the struct. Any later use of the real type inside Program would also need a full qualifier.

I'm renaming the field to UploadCancellation, which says what it cancels and no longer collides with the type name. The only things that need updating are the field itself, the Token argument passed to the upload call, and the Cancel() call in the failure path. Behaviour stays the same, so no new test is needed. A build will show whether anything else refers to the old name.